On devices set to a locale that uses a comma as the decimal separator (for example German or French), the offer list's map features break. The "navigate" button opens Google Maps with garbled start and destination coordinates, and the static map thumbnail loads the wrong place or nothing at all. The location list screen has the same fault. Coordinates put into these map URLs must always use a period as the decimal separator, whatever the phone's language or region setting, so that navigation and map previews work for every user.

In the offers adapter, the user's position comes from App.Current.LocationService.Location. Latitude and Longitude are turned into text with a plain ToString(), which uses the current culture. The coupon's coordinates are concatenated straight into the saddr/daddr navigation URL, and the offer's coordinates go into the staticmap center parameter, which also formats them with the current culture. Under a comma-decimal culture, 52.5 comes out as "52,5". The URLs already use a comma to separate latitude from longitude, so the maps service then reads four comma-separated fragments where it expects two numbers. That is the whole bug.

The fix is to format every coordinate that goes into a URL with CultureInfo.InvariantCulture, which needs a System.Globalization using. One option is to force the thread or app culture to invariant, but that would also change how the UI shows distances and other numbers to users. Another is to replace commas after formatting, but that is fragile. Passing the culture explicitly at each point where a URL is built keeps the change local and clear. The current-location strings sLat/sLong, the coupon coordinates in the click handler, and the offer coordinates for ivNavigationMap all need it. The other branch that sets sLat/sLong, before the else, still needs a look to confirm it also produces culture-neutral text. The location list screen builds the same kinds of URLs, including a markers parameter, so it gets the same treatment.

A test should run the URL building under a culture such as de-DE and check that the coordinates appear with a period as the decimal separator and that exactly two comma-separated values follow saddr, daddr and center.